The employees' database class no longer builds against the current shared types. DataIdIlosc (date, material id, quantity) is probably now filled in only through its constructor, so the two readers that turn query rows into DataIdIlosc lists fail to compile. Both readers should build again and return the same date, material id and quantity as before. The class also repeats the employees' table name, key column and sort columns as scattered literals, and those names should be defined in one place.

Two methods in CBDPracownicy read rows into a list with sqlDataReader. For each row they build a DataIdIlosc with an object initializer. Data comes from the "Data" column truncated to its date, IdMaterialu from "IDMaterialu" through ToInt, and Ilosc from "Ilosc" rounded to 6 places. That initializer style probably stops working once DataIdIlosc takes its values in a constructor with the arguments date, an extra integer, material id and quantity. The extra integer is the second parameter, and its meaning is unclear from this class alone. These queries do not select any value for it, so I pass 0, which probably matches the default the initializer left before. I need to check what that parameter represents and whether any caller of these two methods relies on it.

I keep the conversions exactly as they are: the .Date truncation, ToInt, and ToDecimalRounded(6). The returned values should not change, so I replace only the way each object is built. The constructor probably lives in FormEditCommon or is reached through it, so the class needs that using directive.

I also add a private nested static class, Pracownik, that holds the table name "BDPracownicy", the key "IDPracownika", and the sort columns "Nazwisko" and "Imie". This gives the class one place for these names when it lists employees. Existing literals elsewhere in the class still need a look before I switch them to these constants.

A test should read rows with a date that has a time part and a quantity with more than six decimal places. It should confirm the date is truncated, the quantity is rounded to six places, and the material id is carried over. It should also pin the extra constructor field at 0.